When the job map renderer settings cannot be loaded for a document, the code still ends up trying to save the settings path and crashes with a null reference. It should stop crashing and simply skip storing the path when there are no settings to store into.

Right now the code fetches myJMR_Settings through JMR_Settings.GetInstance for the GraphicCatalogue dependency and checks it for null. But bSavetoMAPSYS can still become true when it is null, through a fallback path, and the existing comment admits this. Later the save block checks only bSavetoMAPSYS. It then sets SettingsPathName and calls Save on a null object, which throws.

The narrowest fix is to guard the save with myJMR_Settings != null as well as the flag. The flag can keep its current meaning, and the fallback that creates the sample settings file keeps running. I could try to stop the fallback from setting the flag, but that would need tracing every path that sets it. The guard at the point where the object is used covers all of those paths at once. I'll also update the comment so it says the save is skipped.

A test should make GetInstance return null while forcing the fallback path. It should check that no exception is thrown and that nothing is saved. When GetInstance returns a settings object, the path should still be saved as before.